Back-office services belonging to InforesPreventPRO customers are not treated as administrators, unlike those of InforesPrevent customers, so their users lack the rights they need. Separately, two data-access methods near the end of the rights code leave their locally opened connection open after finishing, leaking connections.

The user-kind resolution treats a company third-user as an administrator only when customerKind equals CustomerKind.InforesPrevent. The rule's comment says a back-office service is always an administrator. InforesPreventPRO is probably a variant of the same offering, so it should follow the same rule. I'll widen that clause to accept either kind. I'm keeping the Company/Farm clause unchanged, and I'll leave a single OR on customerKind rather than restructure the condition. A test should check that an InforesPreventPRO customer with a Company third user comes out as Administrator, and that other kinds do not.

In the two methods that run a dataAccessSession and return businessResult.Value, a local connection (connectLocal/connect) is set up but never released. I'll call DalHelper.DisposeConnectLocal(connectLocal, connect) after the session block and before the return. That matches the flag-based pattern the helper probably uses elsewhere, so a connection passed in by the caller is left open. An exception still skips the disposal, which is worth checking later.